Saving a record fails in three places in the related-class save and validation code. The duplicate checks for text and numeric fields build SQL with an unbalanced quote around the current guide or ID value, so the query fails to run instead of reporting a repeated value. When a numeric auto-number field collides, the query that fetches the next number is also malformed. Date values are written in the machine's regional number format, which breaks the UPDATE on systems that use a comma as the decimal separator. All of these should produce valid SQL regardless of locale.

The duplicate-value checks for text and numeric controls call `SpFun.GetNumber` with a hand-built WHERE fragment. Each one filters on `Cr.SaveInField` and then on either `Frm.GuideField` or `Frm.IDField`, depending on whether the form has a guide field. The guide/ID comparison is written as `= " + Frm.CurrentGuide + "'"`. That leaves a closing quote with no opening one, so the text ends up as something like `[Guide] = abc-123'`. Whatever the value is, that is a syntax error. The `rec >= 1` check never gets a real count, and the "Repeated Field" tip cannot work as intended. The same mistake appears in all four branches: text and numeric, guide and ID.

The simplest fix is to add the missing opening quote, so the value is compared as a quoted literal. I am not switching to numeric comparison for the ID branch. The trailing quote already shows the intent was a quoted value, and the guide is presumably a string. `CurrentID` may be numeric, and quoting it probably relies on the server converting the literal implicitly, as other quoted comparisons in this code seem to. That should still be checked against the column types. Moving to parameterized queries would be cleaner, but `SpFun.GetNumber` takes a plain string here, and changing that API is out of scope for this fix.

The auto-number path is broken in a different way. It builds `"[" + Cr.SaveInField + "] FROM [" + Frm.SaveInTable + wh`. The table name's bracket is never closed and there is no WHERE keyword, so any extra condition in `wh` is glued straight onto the identifier. In the text branch, `wh` is built to start with " AND ". I expect the numeric branch's `wh` has the same shape, but I need to confirm where it is built. Given that, closing the bracket and adding "] WHERE 1 = 1" before `wh` gives valid SQL whether `wh` is empty or not. The alternative is to branch on `wh.Length` and emit WHERE only when needed. That adds a conditional for no real gain, and "1 = 1" is a harmless, common anchor for optional AND clauses.

The date serializer writes `Cr.DateValue.ToString()` directly into the SET list. `DateValue` is a double, and a parameterless `ToString` uses the current culture. Under a locale with a comma decimal separator, a date with a time part becomes something like `45000,5`. Inside an UPDATE SET list, that comma is read as a column separator and the statement breaks or assigns the wrong value. Formatting with `CultureInfo.InvariantCulture` always emits a dot. Whole-day values are not affected either way, which is probably why this has gone unnoticed.

I am deliberately leaving the `DateValue > 0.00001` test and the NULL branch as they are. I should also scan the rest of the file for other culture-sensitive `ToString` calls on doubles, such as numeric `Cr.Value.ToString()` in the numeric duplicate check. That call is unchanged here but could suffer the same comma problem when the value is fractional.

Tests should pin down the exact SQL strings. Both duplicate-check branches should have balanced quotes around the guide or ID, and the count should come back as 1 when a matching row exists. The auto-number query should be well formed with an empty `wh` and with a populated one, and should return max+1 on a collision. The date SET fragment should use a dot decimal separator under a comma locale such as de-DE, and should still emit NULL for a zero date.